The VIP test for a paid purchase whose diamonds never arrive does not really check what it claims. The client's status checks get no real answers while game time is advanced, so the test should let enough real time pass for every check to be answered.

Right now the test clicks Packs + "Item3" and then calls game.Run(15f). It then marks the order paid with ServerHost.MarkPaid and calls game.Run(5f) before asserting Info.Diamond is 600. The point is that the client has already stopped asking by the time the server flips the order to paid, so no diamonds appear. The trouble is probably that game.Run pushes game time forward faster than the server's replies come back. The client's give-up logic then runs against unanswered requests and never against real "not paid" answers. The test can pass without exercising the intended path, or it can flake depending on timing.

I'll switch both waits to game.RunUntil with a wall-clock deadline: four seconds before MarkPaid and three after. The comment puts the first wait at some 40 s of game time with each check answered. A larger game.Run value would not help, because the real-time round trip is the missing piece. The cost is a slower test. Three seconds after MarkPaid should be long enough that, if the client were still polling, the 600 assertion would catch the extra diamonds.